The phone-number validation check has a garbled Persian comment that starts with a stray word and misdescribes the stripping step. It also counts digits through a LINQ Count() call on a string. The comment should be corrected and the length check made direct, with validation behaviour unchanged.

The validator rejects any number containing a letter. It then normalizes the digits to ASCII with NormalizeDigitsToAscii, keeps only characters from '0' to '9', and builds a new string. It accepts the number if that string has at least 3 digits. The comment above the filtering step begins with a meaningless word. It also talks about removing characters other than spaces and dashes, which is the opposite of what the code does: the code drops everything that is not a digit. I am rewriting the comment to say plainly that every non-digit character, such as a space or a dash, is removed before the length is checked.

The check uses digits.Count(), which goes through the IEnumerable extension even though digits is already a string. Switching to digits.Length gives the same result without going through LINQ. The threshold stays at 3.

A test should pin that threshold: exactly three digits with separators passes, two digits fails, and any letter still fails.